The Access query class always opens ssMainData.mdb under the fixed Program Files (x86) Braronex install folder, whatever database file it was given. It should open the file it was handed, so it works for other install locations and against test databases.

Right now the connection string is a verbatim literal that hard-codes C:\Program Files (x86)\Braronex Systems\SACS\ssMainData.mdb as the Jet Data Source. The class already keeps a database path in d_db, probably set from its constructor, but the query never reads it. So a caller that passes another file still gets the install copy, or a failure when that folder does not exist. I'll build the string from d_db, keeping the same provider, the single quotes around the source and Persist Security Info=False. The literal no longer holds backslashes, so the verbatim prefix can go. I'm not reading the path from the ADO.MainDatabase registry value, as the other query class does, because this class exists to query a named file.

Quoting keeps paths with spaces working. A path containing a single quote would still break the string, and I need to check that every constructor sets d_db so it is never empty. The connection string is still logged, now with the caller's path in it. A test should build a database at a temporary path, pass that path to SafMSAccessQuery, and assert that formatRequest for braronex.req.zones returns the expected zones text.